When a user opens the camera to capture the front or back of their ARC and then backs out without taking a picture, the photo they had already captured for that side disappears. The existing comment says a null result means the previous preview stays, but the stored image is lost anyway. Cancelling a retake should leave the earlier front or back image in place, so users don't have to capture it again.

In this view model, both capture paths, the ICameraService TakePhoto2Async call and the IPicturePicker GetImageByCameraStreamAsync call, assign their result straight into ARCFrontBytes or ARCBackBytes. The argument is 1 for the front and 2 for the back. The comment above the first call says a null result means no photo and the previous preview stays. The following check, `if (ARCFrontBytes != null)`, does skip the preview update when the result is null. But by then the assignment has already overwritten the stored bytes with null. Any later use of those properties, probably validation or upload, then sees no image, even though a valid earlier capture existed.

My fix is to coalesce each result with the current value, so a null from the service keeps what is already there. I could instead await into a local variable and assign only if it's non-null. That would work, but it adds a variable and a branch in four places that are nearly identical. The null-coalescing form is one expression per site. It also leaves the existing null checks and preview code untouched, and those now act on the retained bytes.

On edge cases: if no photo was ever taken, the value stays null and the existing check still skips the preview update, as it does now. If a real new image comes back, it replaces the old one as before. A test should mock each service to return null after a prior capture and assert that the bytes are unchanged. It should also check that a non-null return still replaces the old bytes, for both sides and both capture paths.